In the page navigation code of ThemeManager, the local array holding the TweenPositionRelative components of the page being navigated to is called "tweenz". The name is unclear and out of keeping with the surrounding names. It should say what the array holds, so the forward and back paging logic reads plainly.

When paging forward or back, ThemeManager works out the new page value and fetches that page's GameObject with GetPage. It then collects every TweenPositionRelative on that object into a local array called tweenz. The forward path passes it to SetNextPageTweens and the backward path passes it to SetCurrentPageTweens. The neighbours are named currentToggleTween and nextToggleTween, so tweenz stands out and hides the fact that these tweens belong to nextPage. I'll rename it to nextPageTweens in both places, matching the nextPage variable it comes from. The same kind of clarity rename is happening elsewhere in the codebase.

This is a local rename only. Its scope is each method body, so no callers, fields or serialized data are affected. Both uses in each method have to change together or it won't compile. Behaviour stays identical. The same components go to the same Set*PageTweens calls in the same order. No new test is needed. A build, plus a quick check that paging forward and back still animates, is enough.